The titles tests do not show what a clerk actually sees on the title form. They seed their own title layout instead of using the one a new database ships with. They relax the used-prior-state requirement. They set lien fields directly instead of going through the lien item. A new title's issue time, prior state and lien amount should survive a save and show again on reopening. Cancel after Unlock should relock the title. Ticking Released should show the release date. Re-saving an existing title must keep its original issue date.

Right now `StartTitlesOffice` builds a layout from a fresh `ReportDefinition` and inserts it as report definition 2 of type Title. It also sets `RequireUsedPriorState` to "no", so the form never has to carry a prior state. The issue-title test then only checks that a preview window titled "Title T-0001" exists. That says nothing about whether the layout a new database holds actually prints the title. On reopening, the test checks only the owner, the VIN and the lien holder's name, read from the binding source rather than from the screen.

I want the office setup to look like a real new install. I drop the seeded layout and let the preview come from whatever the database provides. Then I assert on the printed texts through `ReportWindowsTests.PreviewTexts`. That helper is private today, so it has to become Friend. I skip its first entry and expect the label/value pairs for title number, VIN and year. I also stop relaxing the prior-state requirement. The test picks "IA" from `PriorStateCombo` by `FindStringExact`, and I check that the title's State column holds "IA".

The issue time needs care. Setting "2:30 PM" in one go would hide any trouble with the partial strings a user types, such as "2" or "2:3". So I set `IssueTimeTextBox` one prefix at a time. The stored IssueDate should then equal today plus 14.5 hours. On reopening, the box should read "2:30 PM" again, with the pages at "2". The make list's first item should render as an empty string, so a blank make shows blank rather than some placeholder. The lien now gets an amount of 1500. On reopening I switch to the liens tab and read the current `LienRepeater` item's controls directly: holder, `LoanAmount` as "1500", and pages. `ReleasedCheckBox` should be unchecked. That tests the item's bindings, which the binding-source check never reached.

In the release test, the stored title now has a State and a fixed IssueDate of 2 March 2026, 14:30. Before releasing anything, I click Unlock and then Cancel. After that, Unlock should be enabled again and the caption should be back to "Automobile Title T-900". Then I unlock for real.

Instead of setting `Released` and `ReleaseDateTime` on the lien object, I click the item's Released checkbox. WinForms `CheckBox` has no `PerformClick`, so I invoke the protected `Control.OnClick` through reflection. Once it is ticked, `LienReleasedDateText` should show today's short date. After saving, the released lien's ReleaseDateTime should fall on today, and the title's IssueDate must still be the original 14:30 on 2 March 2026. Saving an existing title must not overwrite its issue time.

Some of these assertions may fail against the current form code. In particular, the time box, the repeater bindings, the Cancel relock and the release-date display probably need fixes in the title form. I still need to look at those rather than assume they already work. The other assertions are kept unchanged: receipt numbering, charges, documents, instruments, the termination receipt and related docs. They make sure the new checks do not come at the cost of what already passed.